The home-flow tests pass even when the game logs exceptions along the way, so real faults in onboarding and in the caregiver menu stay hidden. The onboarding test also never picks an avatar. It only taps confirm, so nothing checks that the chosen avatar is saved to the profile. It also sets up the guide's content with an empty spritesheet list instead of the guide's real animations. The tests should fail on any logged exception, should pick an avatar and check that it is stored, and should start from content that looks like what start-up really produces.

Today the onboarding test builds its starting state with `MathWithItsFirstGrade`. That helper fetches the remote config, adds every configured programme to the library, and then refreshes remote content status for "ua-uk-math" alone. The onboarding test then writes a spritesheet collection file holding "[]", so the guide's animations are left out, plus an empty voice file. It steps through the hand-off, taps the avatar confirm without choosing anything, and checks that the gameworld loads and the onboarding cutscene is recorded. The caregiver dashboard test only checks that the dashboard becomes active and that the right account is being edited.

None of these tests look at exceptions the game logs while they run. A screen can throw during setup and the flow can still limp on to the state the assertions expect. So I want every home-flow test to assert that no exceptions were logged. For the dashboard, the assertion goes right after it shows. In the onboarding test, and in the other caregiver test that drives grade downloads, it goes at the end.

If I add that assertion with the current setup, it will probably start failing for reasons the setup itself causes rather than the game. Refreshing content status for just one programme leaves the rest of the library without a status, while real start-up has a status for each programme. Anything that later asks about another programme would likely fail. So the helper should refresh status for `library.Programmes` as a whole, and I will update its summary to match. An empty spritesheet list is also not what a real device has. The guide's animations should be written for the programme through a helper. I still need to check whether that helper exists or has to be written next to the other content writers.

For the avatar, what users see is that one confirm on the avatar screen both saves the pick and moves on. In the onboarding scene, the picker's own confirm button has to be the onboarding view's avatar confirm. The test host's scene data needs to wire `confirmAvatar` on the `OnboardingView` in the same scene to the `AvatarSelectionView`'s confirm button. I prefer that to having the test tap two separate buttons, because two taps would test a flow no player goes through. The test then taps the "owl" entry's button in the picker's image collection and presses confirm. It asserts the screen moves to the virtual-teacher intro and that `PlayerAvatarId` is "owl". "owl" is one of the sprite names the host gives the avatar provider, so its lookup should succeed.

The caregiver menu also needs its dashboard in the host's scene data: a "UserDashboard" child that starts inactive and holds a `UserDashboardView`. The account's edit button then shows it the way the real scene does. In the download test the dashboard sets itself up in the frame after it shows, so I will advance one frame before touching the grade buttons. A real caregiver could not tap any sooner, so this mirrors the game rather than hiding a timing bug.

The tests should pin down four things. The dashboard shows for the edited account with nothing logged. The picked avatar, and not some default, ends up on the profile after a single confirm. Onboarding reaches the gameworld and records the cutscene. No exceptions are logged anywhere on the way.